The test project only has a `Person` model, which is far too thin to exercise the import/export library. We need model classes that cover everything the configuration API can do: enums with list validation, decimals with number formats, dates, booleans, nested addresses, collections of child rows, convention-based configurations, and a type with no configuration at all. Without them, export, import and round-trip behaviour goes untested.

Right now the test models file defines `Person`, with a `BirthDate` and an `Address`, and that is all. The new configuration and export/import tests need richer shapes. Employee needs a salary (decimal), a hire date, a department enum for list validation, a team string for list values on a separate sheet, a bool, and a nested `Address` so that `x.Address.City` works as a property path. Order and Customer need an `IEnumerable<OrderLine>` to drive `HasCollection` and `OverrideCollection`. Invoice deliberately has a `List<OrderLine>` and no configuration class, so a test can check how a type with no configuration and a concrete list collection is handled. I'll note that in a doc comment.

Payment, Meeting and Contact are small flat types that later tests can use for conventions such as decimal, DateTime and string handling. I'll keep all of them plain POCOs next to `Person` and reuse the existing `Address`, so the configurations stay the only place where behaviour is declared. The `Department` values should stay small, just `Sales` and `Support`, so that enum list validation and import parsing are easy to assert. Tests should check that these types export with the expected headers and values and round-trip through import.